In the shop controller's purchase code, several names are single letters (`i`, `p`, `t`) that say nothing about what they hold. They should read as the product and the failure reason, so that anyone maintaining the in-app purchase flow can follow it at a glance without changing behaviour.

`OnPurchaseFailed` takes a `Product` and a `PurchaseFailureReason` named `i` and `p`. In the purchase routine, the item looked up with `storeController.products.WithID(item_name)` lands in `t`, which is then null-checked, checked for `availableToPurchase`, and passed to `InitiatePurchase`. None of these names say what they hold. I want to rename them to `product` and `reason`, and the local to `product`. This is purely cosmetic: the calls, the messages (`window_purchase_failed`) and the logged events stay exactly as they are.

Renaming parameters of an interface method implementation doesn't affect the `IStoreListener` contract in C#, because matching is by signature. Named-argument call sites could break, though, so I should check that nothing calls `OnPurchaseFailed` with `i:` or `p:`. The failure handler currently ignores both arguments, so giving `reason` a clear name makes it easy to use later. No new test is needed. Existing purchase behaviour should simply keep working after a compile.